Loading a colour theme opens the theme's .xaml file and never closes it. The file stays open after the theme has loaded until the garbage collector gets to it. Editing, replacing or reloading a theme file while the app runs can then fail. The file should be released as soon as the theme has been read.

The theme loader builds a path under Paths.ColorSchemePath from the theme name plus ".xaml". It calls XamlReader.Load on File.OpenRead(path) and casts the result to ResourceDictionary. The stream from File.OpenRead is never disposed, so the handle stays open until finalization. That probably blocks overwriting the file, and it may interfere with loading the same theme again soon after. I'll hold the stream in a local inside a using block and return the dictionary from inside it.

XamlReader.Load reads the whole file while it builds the object, so disposing the stream afterwards should not affect the dictionary, though that is worth confirming. The existing behaviour should stay the same: a missing file still throws from OpenRead, and a root that is not a ResourceDictionary still yields null. If Load throws on bad XAML, the stream is now released as well. A test should load a theme and then open the same file for writing, expecting no sharing error, and should check that a non-dictionary root still gives null.